The contact-email model can only be built around a loss, but the settings screen has no loss selected. Settings should still be able to show a contact-address list that holds the user's own email address, and an empty list when the user has none.

Today ContactEmailModel fills Emails from addresses it collects, one ContactEmail per address, and those addresses appear to come from the loss it is built around. The settings screen has no loss. Passing null to the existing constructor would probably break or leave the collections unset. So I want a second constructor that takes only the DataManager and an InvokeMessageDelegate and calls base(null, manager). Whether the base class handles a null loss safely still needs a look.

This constructor creates every collection: Emails, SelectedListTo, SelectedListCC, SelectedListBCC and SavedTemplates. Bindings on the settings screen then never see null. The only entry is UserData.Email, and only when it is not null or empty, so a user with no address gets an empty list and no blank row. The invoker goes unused for now. I take it so this constructor's parameters match what the settings screen has at hand; I will not add a field for it that nothing reads. The settings screen still needs to build the model this way.

A test should check two cases. With an email set, Emails holds exactly that one address and the other lists are empty but not null. With an empty email, all five collections are empty.